The "Update Wedding Details" button in the wedding details side panel does nothing when clicked, so edits to the wedding details never reach the canvas. Also, loading a selected control's properties into the panel fires text-change handlers that write those values straight back to the control. Clicking should refresh the canvas, and selection should stop echoing values.

Right now button_Update_Wedding_Details_Click has an empty body, so clicking it has no effect. I want it to push every wedding detail onto the canvas, and I'll route it through a single routine, Update_All_Wedding_Details_On_Canvas, rather than inlining the work in the handler. That routine probably needs to be written or checked elsewhere. A test should click the button after changing the details and confirm the canvas elements show the new values.

The second problem is textBox_Word_Art_TextChanged. It only bails out when Selected_Control is null. So when the right-side properties panel fills textBox_Word_Art while loading a control, the handler sets wordtext, RHS_Word_Art_Text and calls UPDATE_VALUES, which echoes the loaded value back and may clobber state. I'll also return early when Right_Side_Properties.RHS_Loading_Properties is true, using the same guard as the similar handler in the other file. I could detach and reattach handlers during loading, but a flag check is simpler and consistent. Whatever does the loading has to set and clear RHS_Loading_Properties reliably, which still needs a look. A test should select a control and confirm no update fires. It should then confirm that typing afterwards still does update.